The mixture substitution page has two autosave problems. First, when the complexity answer is cleared or set to an unrecognised value, the old characteristics rating stays on the mixture and still feeds the overall average. Second, any edit made while a save or its success banner is still showing is never saved. Stale ratings should count as white, and no edit should be lost.

The recompute method switches on the complexity picklist value and only sets Evaluation_Substitution_Characteristics for known codes, 731002 mapping to green, for example. Any other value, including null, falls through the switch, and the comment right after it says so: a rating stored earlier survives and still weighs in the overall average. I add a default branch that sets the rating to null, and I update that comment to say it now counts as white. This assumes the averaging treats null as white. The comment implies that, but I still need to check it in the averaging code.

SaveIfValid returns straight away when Busy is set, and Busy stays set through the save and the 1.5 s success banner. So an edit made in that window is dropped. Its ratings are on Mixture, but nothing is written until some later change happens to trigger a save. Rather than queueing saves or dropping the Busy guard, which could let writes run concurrently, I add a SavePending flag. It is set on the early return, and once the success path has reset Busy it runs one more SaveIfValid with a fresh editForm.EditContext.Validate(). Many edits during one save fold into a single follow-up. The catch path doesn't re-run the pending save yet, so I want to look at that too. Tests should cover clearing complexity after green, and an edit during the banner that ends up persisted.